When a monitor is programmed with quality control turned off, no study parameter block is written to the device's scratchpad. The area from offset 528 keeps whatever was there before, possibly an earlier 'Y' setting. The device should always get the study block. With quality control off, the first character should read 'N', so the device reliably knows quality control is disabled.

Right now the 108-char studyParamData buffer gets its first character set to 'Y' or 'N' from IsQualityControlSelected. After that, everything runs inside the if on that flag: the QC start time and the other fields, the '#' separators, the CalculateCRC call, and the loop that copies the buffer into TO250ScratchpadEx from offset 528. So when quality control is off, the 'N' is computed and then thrown away. The scratchpad region is never touched and can still hold a previous 'Y' block. The comment even says that with QC off no study block is written, which is exactly the behaviour I want to change.

The fix is to move only the CRC and the copy out of the conditional. The five fields stay gated on the flag, and with it off they remain empty chars in the buffer. I considered building a separate minimal "off" block instead, but one copy path that always writes the same 108 chars is simpler. It also keeps the layout ending right before the time-period block at 636, which is untouched. I still need to check that CalculateCRC behaves sensibly on a mostly empty buffer, and that index is correct when the if body is skipped. I'll update the comment to match. A test should program a monitor with QC off, download the config, and assert that TO250ScratchpadEx[528] is 'N'.